When a listener subscribed through WeakDelegate is garbage collected, the source event keeps a handler attached even after it is raised again. The dead subscription should be removed from the event on the next raise, so the source holds no leftover handlers and does not keep growing its invocation list.

In the handler's AttemptDispose, the strong references are reset first: both _bypass and _invoker are set to null. Only then does it remove itself from _handlers and loop over _eventSubscriptions, calling DoSubscription with false for each one. Unsubscribing has to pass the same invoker delegate that was subscribed. By the time the loop runs, _invoker is already null, so the removal probably hands the event a null delegate and detaches nothing. The source then keeps its handler for good. The loop still ends, so DoSubscription probably drops the entry from _eventSubscriptions whether or not the removal works, which would explain why nothing fails loudly.

The smallest fix is to clear _invoker only after the unsubscription loop finishes, with a comment saying why. _bypass can still be cleared early. To test it, I need a HasHandlers property on the test Source. The listener must be created and subscribed inside a NoInlining method so the JIT cannot keep it alive. The test then runs GC.Collect and WaitForPendingFinalizers, raises the event, and asserts that no handlers remain. I am assuming the raise is what triggers disposal of the dead subscription; that still needs a look.